Three methods on the sales order API client interface return a bare `object`: CopySalesOrder, GetSalesQuoteOrderDetailsByStatus and GetSalesQuoteOrderStatusCount. Callers get no compile-time shape and have to cast or re-parse the JSON to reach the copied order's identifier, the paged list of quotes/orders by status, or the per-status counts. These methods should return the real response shapes so callers can use them directly.

Today the interface declares CopySalesOrder, GetSalesQuoteOrderDetailsByStatus and GetSalesQuoteOrderStatusCount as returning `Task<object>`. The implementing class deserializes through `PostAsJSon<object, …>`, so the payload arrives as an untyped object. Neighbouring methods in the same interface already return concrete shapes, for example `UpdateResponse<…>` for the create calls and `PagedResponse<List<…>>` for GetSalesOrdersByProjectId. So the fix is to give these three the same treatment. CopySalesOrder becomes `UpdateResponse<SalesOrderIdentifier>`. The two dashboard calls become `PagedResponse<List<SalesQuoteOrderDetailsByStatusResponse>>` and `PagedResponse<List<SalesQuoteOrderStatusCountResponse>>`. I keep the request parameters as they are, including CopySalesOrder's `object entity`, so only the return contract changes.

The interface and the implementation must change together. The implementation's `PostAsJSon` type arguments also have to switch to the new response types, or the two will no longer match. The response model types probably need to be defined if they don't exist yet. Any caller that currently casts or re-parses the `object` result needs a look and will probably stop compiling until it is updated. This sits alongside similar typing work on the finance and accounts clients. A test should post a sample JSON body for each endpoint and check that the typed fields come through. For CopySalesOrder that is the identifier inside `UpdateResponse`. For the two dashboard calls it is the paging data and the list items.